Today the level UI ("UI Root (2D)", which holds the menus, world map, shop and summary) is built once. It wakes with the first level the game loads and then stays across every later load. In the real game, each level brings its own copy of that UI, so its Awake runs again and its state starts fresh. Because the UI is kept instead, state from an earlier level leaks into later ones. One example is the opponent the UI picked for a stored match. Every level load should behave like the real game and start with a fresh UI.

Right now TennisScene's setup builds the universal UI inactive at the end and hands it to SceneLoader through a public field. SceneLoader's OnLevelWasLoaded only switches that object on if it is not yet active. So the UI's Awake runs once, on the first level load, and the same object serves every later level. That is the cause: anything the UI works out in Awake or holds in its fields carries over between levels. A real level load would have torn it down and brought a new one.

I'll make SceneLoader own the UI's lifetime. On each OnLevelWasLoaded it destroys the current UI, calls BuildUniversalUI (made internal so it can be called) and activates the fresh copy. The setup no longer builds the UI up front, and the local loader variable goes away. On the first load the field is still null, and Unity's Destroy should accept null, but that is worth confirming. Another option is to keep one UI and reset its state by hand, but that means knowing every field the UI touches, while rebuilding matches what a level load actually does. Destroy is deferred to the end of the frame, so the old root still exists while the new one wakes. Any lookup of "UI Root (2D)" by name during that frame could find the wrong one, and that still needs a look. The loader must also stay the first object, so it hears of the load before the game's behaviours do.

Once the UI is rebuilt, the opponent it picks can differ from before. So RPG.StartUpMatch now records the meeting with Persist.Meet before starting. A test should load two levels in a row, check that only one UI root is left, that its Awake ran twice, and that a resumed stored match uses the UI's picked opponent.